The preload manager still refers to the AI reference type by its old prefixed name, WCGMainAIRef. The project now uses the unprefixed name MainAIRef, so this file is out of step and probably fails to build against the rest of the code. Preloading AI should keep working exactly as before under the current type name.

WCGPreLoadMgr keeps preloaded AI in _m_dAIRefMap, a dictionary keyed by an int AI id. The manager builds it in its constructor and fills it by calling the static read on the AI type with the AI text and id, inside a try block. If parsing fails, the error is logged, nothing is stored, and a later call reads the file again. All three places use WCGMainAIRef. The type now goes by MainAIRef, so I only need to change the field declaration, the constructor's allocation and the read call to that name. The caching and error handling stay as they are.

I am not adding an alias or a wrapper under the old name, because that would keep two names for one type. The MainAIRef read signature probably still takes the text and the id, but I need to check that. I also need to search the project for any other use of WCGMainAIRef. A test only has to confirm that a valid AI text is cached under its id and that a parse failure leaves no entry.